The test classes for the ONVIF proxies still carry job codes from an old work plan. Examples are A1_EngineControls, P2_Panes and M3_Configurations, and the class summaries read "Jobs A1 to A3 through …". Those codes mean nothing to anyone reading the test runner output or the source. They also fall out of step whenever tests are split or regrouped. I want every test method and class summary named for what it actually exercises, so that results and docs make sense without the old plan.

In the analytics device tests the class summary reads "Jobs A1 to A3 through analyticsdeviceproxy.AnalyticsDeviceBinding". The three facts are A1_EngineControls, A2_EngineInputs and A3_EnginesConfigurationAndStream. The prefix adds no information beyond the descriptive tail. It is a bookkeeping label, and the same pattern runs through the display, media and device management test classes. I'll drop the prefixes so the method names are EngineControls, EngineInputs and EnginesConfigurationAndStream. The summary then lists what the class covers: engines, controls, inputs and configurations through the same binding. I'm not renumbering, and I'm not moving the code into a trait or category. That would keep the codes alive, and nothing here needs grouping beyond the class itself. Renaming the method identifiers is also the smallest change.

There is a subtle spot in the media tests. The job codes leak into data as well as names: profile tokens are built as "m1-" + binding, "m2-" and so on. Those prefixes need meaningful replacements too, such as "profiles-", "parts-" and "compatible-". Each replacement must stay distinct across tests. The tests share a DeviceFixture, so colliding tokens could make created profiles clash. Display P1_Layout becomes LayoutAndOptions rather than plain Layout, because the test covers more than the layout. The analytics file doesn't appear to build any tokens from the codes, but I'll check the other suites for the same leak.

No assertions change, so the tests should pin down exactly what they did before. The check is that the suite still discovers and passes every renamed fact and theory. Any filters or scripts that select tests by the old names probably need a look.